Several build placement problems need fixing. Clicking the map places the selected build item even when another dock tab is open. A blueprint can be placed on a cell that is already covered by another multi-cell blueprint's footprint, not only its anchor. A wall can be ordered on a floor cell that holds a utility device. When a wall or a walk-blocking object is finished, items lying on the cell are pushed only a short way, and any that do not fit stay buried under it. Finishing should wait until the whole stack has somewhere standable to go.

In Update, the click handler only checks that there is an active item, that the left button was pressed, that the pointer is not over UI, and that a camera and grid exist. Nothing looks at which dock tab is open, so a build item stays "armed" after switching tabs and a map click on another tab still places blueprints. I already have a DockTabsUI with a Current tab. I'll add a serialized reference to it and return early unless it reports DockTab.Build. A null reference also counts as "not Build", so a scene that forgets to wire the field can't place anything by accident. A test can switch to another tab, click a free cell, and assert that no task appears there.

The placement check rejects a cell only when that cell itself has HasBlueprint. That flag sits on a blueprint's anchor. The other cells an object covers carry no flag, so a wall or a second object can be ordered inside a pending object's footprint. The object branch even skipped the anchor's own flag with the c != cell test. I'll add a helper that walks the anchors in _tasks, looks up each item by BlueprintItemId, and asks whether Footprint(anchor, item) contains the cell. Both the general path and every footprint cell of a new object will use it, and the object check will test HasBlueprint on all of its cells. The helper is a linear scan over pending blueprints, which is acceptable because it runs only on placement. Contains on the footprint enumerable needs System.Linq.

The wall rule allows a Floor cell with no object, but it ignores the utility layer. I'll also require that UtilityGrid.GetCell(cell).hasDevice is false. Otherwise a wall probably buries a device that nothing else accounts for.

The bigger change is completion. Today the cell becomes a wall or object first, and only afterwards does MoveStackOffBlockedCell try TrySpawnNear with radius 4 in a loop. That loop stops as soon as nothing more fits, and the rest of the stack stays under the wall. The order of operations is the cause, so I'll move the stack before the cell changes. The move runs only when the item blocks: an object with blocksWalkability, or a plain Wall cell type. If the stack can't be fully moved, CompleteBlueprint returns false and leaves the blueprint in place. That is also why the old IsStandable(cell) guard has to go: the cell is still standable at that moment.

For the move itself I won't lean on TrySpawnNear with a bigger radius, because I need to know the answer before touching anything. Instead I'll collect every in-bounds cell other than the source that is standable and where CanAccept(def, 1, c) holds. I'll order them by Manhattan distance and add up their capacity. A cell with a stack has stackLimit minus Amount free; an empty cell can take stackLimit if the def is stackable, otherwise 1. If that total is below stack.Amount, I return false having moved nothing. Otherwise I fill the targets nearest first with TrySpawn and Take from the source. Scanning every cell on the grid on each completion is a cost, but completions are rare. Manhattan ordering ignores walls, so items may land in a cell pawns can't reach from where the wall went up. The spawn loop trusts the capacity sum and has no bound of its own. If my capacity formula ever disagrees with what TrySpawn actually places, the loop will run off the end of the target list, so those two need to match.

Tests should cover several things: a click on a non-Build tab does nothing; a cell inside a pending footprint is rejected; a wall over a device is refused; walls finished over stacks move every unit onto standable cells and keep totals unchanged; and completion is refused, moving nothing, when there is no room. Existing tests that wall in the starter floor probably need a layout where the displaced stacks have room.